The barcode format setting in Mx5Manager reports a stale or default value. The `format` field is not filled in when the setting is loaded from a profile, and it is not refreshed after a new format is applied. Anything that reads `format` should see the format that is actually stored in the setting's bytes.

Right now the `Mx5SettingBarcodeFormat` constructor only sets NAME after the base constructor has filled BYTES from the profile. The `format` field keeps whatever default it had. The method that compares against a `NewBarcodeFormat` replaces BYTES when the first byte differs, but it never touches `format`. The raw bytes and the interpreted field therefore drift apart, and code that relies on `format` probably shows or uses the wrong value. I still need to check how `format` is read elsewhere.

The fix is to set `format` from the first byte of BYTES in both places. In the constructor I have to guard against BYTES being null or empty, because a profile may not carry this setting. In the update path the existing check already ensures the new BYTES has at least one element. I could have turned `format` into a computed property over BYTES, but that would change how the rest of the class uses it. A test should cover loading a profile with a known format byte, loading one with empty bytes, and applying a different format.